In the navigation drawer, tapping the add-account image does something different from tapping the add-account text beside it: the image runs the other-accounts action and not the add-account one. Both parts of the add-account row should behave the same and start adding an account, which is what users expect.

In the binding setup for the navigation drawer, addAccountLayout's click is bound to AddAccountClicked, but addAccountImage's click is bound to OtherAccountsClicked. A comment there even records that the two are tied to different commands, so this was deliberate wiring, but from the user's side it looks like one control. Tapping the icon sends them somewhere they did not ask to go. The fix is to point the image's click binding at AddAccountClicked, using the same MvxBindingHelpers.ClickEvent pattern, and to update the comment so it says both are bound to the same command.

I am keeping two bindings and not removing the image's binding to let taps fall through to the layout. Whether the image sits inside addAccountLayout, and whether its taps would reach it, still needs a look, so an explicit binding is the predictable choice. OtherAccountsClicked may now be unused from this view. Its other callers need checking before anyone thinks about removing it. A test should confirm that tapping either the text area or the image runs AddAccountClicked exactly once and never runs OtherAccountsClicked.